The SQL Server tests build their own container and register the name converter, generators and script builder by hand. So they never check that the provider's real registrations work. The tests should instead get the DML generator, dependency sorter and import strategy from the SQL Server provider's container in a running program shell. Then a broken or missing registration makes them fail.

Today the test helper SqlServerModel has a Container() method. It makes a bare Container with the default native container and registers SqlServerNameConverter as ISchemaObjectNameConverter. The tests then construct SqlDmlGenerator, the dependency sorter and SqlServerDataImportFileStrategy directly with that container. The import test also registers IDmlGenerator and the "ScriptBuilder" IScriptBuilder itself. The helper's comment says this stands in for the module registration, which was not built yet. Now the registration does build, with the AppendUpdate/Update keys pointing at SqlServerDataImportFileStrategy. A provider registration will add the singleton name converter and create the container under Constants.SqlProviderId, so the hand-made container can go.

I am keeping only the table builders in SqlServerModel, and I am dropping its Devart.Shell.IocContainer and SqlServer usings. ScriptTests starts a ProgramShell per test and disposes it. It resolves IDmlGenerator and IDependencySorter from ServiceManager.GetContainer(Constants.SqlProviderId). The strategy is resolved under the AppendUpdate key and cast to IDisposable for disposal. The tests should pin down that each service resolves through the provider container's parent. They should also check that the strategy still writes the create script and the rows.